There is currently no direct way to evaluate a formula for a field against a set of grouped rows using a given report renderer's own formula engine. Callers need to get such a formula context from just the rows, the renderer, the field and the formula.

Right now FormulaHost has a serialization constructor taking SerializationInfo and StreamingContext, which passes straight through to the base class. It also has a helper that casts a value to java.io.Serializable. The groupedRows field is probably meant to be set by whatever builds the host. I want a public constructor that takes IGroupedRows, a ReportRendererBase, a Field and the formula object. It should pull everything else from the renderer, so callers don't have to gather the formula context, AST factory and parser context themselves and risk mixing engines.

The base constructor expects the context, the renderer, a FormulaBuiltins, the parser context, the formula and the field. So I call renderer.GetFormulaContext() and cast its GetAstFactory() result to cytanor.report.formula.ast.FormulaBuiltins. That cast throws if a renderer's factory is some other type, and I still need to check that every renderer returns builtins. The constructor then stores rows in groupedRows. A test should build a host over known grouped rows, evaluate an aggregate formula, and assert the value matches what the renderer's own context gives. Call sites that currently set up hosts by hand may need updating.